When the current page is one that no item links to, asking for the next or previous page hangs the application instead of answering. Navigating from such a page should simply report that there is no next or previous page, so the walk ends cleanly.

GetNextPage and GetPrevPage walk upward from the current page. At each step they look for an item whose link points at the current page. When one is found, they take that item's parent and either return it or keep climbing. When no item links to the page, nothing in the loop changes the page being searched for, so the same lookup repeats forever. This happens for an orphan page, probably including one the user has just added. The fix is to leave the loop in that case. Breaking out returns whatever the result already holds, which is "" for both functions. I also update the GetPrevPage summary so it says that "" comes back when no item links to Curpage.

For the test, I add page "7" to a new project with nothing linking to it, make it glCurPag, and call both functions. The calls run on a background thread joined with a 5000 ms timeout. That way a regression fails the test instead of hanging the test runner, and the test then checks that both results are empty strings.